Auditioning sounds is clumsy. Picking a row in the results list, the taglist or the file browser, by click or arrow key, does not play it. Moving on to another sound after extracting or soloing a channel can leave channels muted on the new sound. A locked pitch slider is reset anyway on every new sound. A failure while writing the history entry can break loading. Choosing a single sound in any of those lists should audition it at once, with all channels audible, the locked pitch kept, and history problems only logged.

Today the row-change routine (dgdGlobalRowChanged) stops the wave-up timer. It drops a reversed or extracted temp preview, loads the waveform and starts the player. It then calls SetPitchSliderToDefault(row) without condition and calls ptH.AddHistoryItem, under its !isHttp check, with no try/catch around it. Until now, extracting a channel meant playing a mono temp file. PlayingPath returns that file when IsExtracted is set. Elsewhere, ExtractWaveform now solos the channel in the mixer via SoloMatrix and keeps playing the sound itself. WaveformRedraw no longer reads the extracted file either. So PlayingPath must drop its extracted branch. An extracted channel is now the normal sound with the other channels muted. strTempExtractedFile stays only as a mono copy for transfers.

That shift creates the muting problem. Extracts and solos now live in the mixer state, in the Chan1 through Chan10 values and whatever SoloClear undoes. Those carry over to the next sound unless I reset them. When the previous sound was extracted or had a solo (iSoloed != 0), I will clear the solo and set every channel back to 1. I do this before the existing reversed/extracted cleanup. I only touch the channels in that case, so an ordinary row change is left alone. Resetting unconditionally would also be fine. But the condition keeps the intent readable and matches the existing reversed/extracted check beside it.

Play on select needs SelectionChanged handlers for dataGridResults, lstTaglist and dgdBrowser. Each handler fires only when exactly one item is selected, so extending a multi-selection does not start audio. Each sets TabState to the tab it belongs to before calling dgdGlobalRowChanged(GetFileInfo()). I assume GetFileInfo picks its source list from TabState. For the results grid I skip the call while bIsResultsLoading is set, so filling the grid does not start audio. I also skip it on TabState 2, because the groups view lists folders rather than sounds. The handlers still need wiring to the controls' SelectionChanged events in the markup, which I have to check. I also need to check whether any existing click handler already calls dgdGlobalRowChanged. If one does, a click would load twice.

While in this path I will honour chkLockSlider: only reset pitch when it is not checked. The history write gets a try/catch that logs a warning through Utils.LogWrite, so a bad history entry cannot abort loading after playback has begun. Before ClearWaveForm I register WaveformEngine.Instance with waveformTimeline when its soundPlayer is still null. Now that selection can trigger the first load early, the timeline probably may not have a player yet.

Tests should check these behaviours. Extracting or soloing a channel, then selecting another row, plays all channels and shows a full waveform. Selecting several rows plays nothing. Selecting in the groups tab or during a results load plays nothing. Arrow keys in each of the three lists audition the new row. With the lock checked, the pitch survives a row change, and without it the pitch resets. A throwing AddHistoryItem leaves the sound loaded and writes a warning.